Two things go wrong in the Excel exports. The first is the sheet name. Each workbook names its sheet after the report title as given, so a long title or one with characters such as : \ / ? * [ ] yields a file Excel rejects or repairs. The second is the RVU and difference numbers. On machines with a non-English culture they can be written with a comma decimal separator, so the numeric cells are wrong. Workbooks should open cleanly and show correct numbers whatever the title and locale.

Right now this report sets the Sheet's Name directly from report.reportData.title. The comment above it says the title itself must already keep Excel's rules. Nothing enforces that, so a title over 31 characters or one containing a forbidden character breaks the file. The same pattern appears in the other report builders. The fix belongs in one shared ExcelUtilities.GetSheetName helper that every builder calls, not in per-report trimming. It should drop or replace the forbidden characters and cut the result to 31 characters. An empty title is still the caller's problem, and I'll update the comment to say so rather than invent a fallback name here.

The numeric cells have a separate cause. providerRVU, userRVU and difference are turned into text with a plain ToString() and written as CellValues.Number. That uses the current thread culture. Under a culture like de-DE the value comes out as "1,5", which is not a valid number in the sheet XML. Passing CultureInfo.InvariantCulture fixes it without touching styles or the column layout starting at 'K'. The other builders need the same treatment for their RVU, percentage and total values. I'll leave points and the CellReference row counts alone, because as integers they are probably unaffected.

Tests should cover a few cases. A title longer than 31 characters should come back no longer than that. A title with each forbidden character should come back with none of them. An ordinary title should stay unchanged. A report generated under a comma-decimal culture should still write numeric cell values with a period.